The shared collection extensions make callers write two patterns by hand. The first is adding an item to a list only when no item with the same key is already there, with the first one kept. The second is reading an optional value from a dictionary without TryGetValue boilerplate. Upcoming sync-source work, such as owner links, needs both, expressed simply.

This extension class already has helpers like the one that clears a collection and then calls AddMany. It has nothing for adding an item only if its key is new, and nothing for a dictionary lookup that returns an optional value. The sibling string extensions are gaining a Maybe-returning parse. A dictionary lookup that returns CSharpFunctionalExtensions.Maybe fits that style better than out parameters or nulls. Nulls would also be ambiguous when TValue is a value type.

For the dedupe helper I take a key selector and compare keys with EqualityComparer<TKey>.Default, so null keys and value types both work. I scan the list with Any rather than keeping a HashSet. That makes each add linear, which is fine for short lists such as a source's owners, and it keeps the call a plain extension on List<T>. If a match exists the incoming item is dropped and the first one stays. Tests should check that a duplicate key leaves the original in place, that a new key gets appended, and that MaybeGet gives None for a missing key or a present null value and the value for a present non-null one.